The XMLTV files we write put the source and generator details on the root element under underscore attribute names, such as source_info_url and generator_info_name. The XMLTV format names these attributes with hyphens. As a result, guide readers that follow the format either ignore this metadata or reject it. The export should use the standard attribute names so that other XMLTV tools can read it.

When the top element is built, each optional field (date, source_info_url, source_info_name, source_data_url, generator_info_name, generator_info_url) is written as an attribute only when it is non-empty. The date attribute is already named correctly. The other five reuse the C# field names as attribute names, so they come out with underscores. The XMLTV format spells them source-info-url, source-info-name, source-data-url, generator-info-name and generator-info-url. That mismatch is the cause of the problem. The fix is to change only the attribute-name strings passed to SetAttribute. The fields keep their names, and the null-or-empty guards stay as they are, so empty values are still skipped.

I still need to check whether a parser or reader in the project looks for the underscore names, because it would have to match the new ones. A test should build a document with all five values set and assert that the hyphenated attributes are present and the underscore ones are absent. It should also assert that an empty value produces no attribute.